The media player's window and volume code is hard to read and review. Event codes from the video player are cast back and forth through a library enum only to be compared against plain numbers. A variable named after WParam actually holds LParam. The volume mapping uses throwaway names like tmp, vol and vol2, and several methods store a value in a local only to return it. The related remote-lookup, ngen, playlist and registry code has the same problems. I want this cleaned up so the intent is obvious, with no change in behaviour.

In the message loop, each event comes from videoPlayer.GetEvent() as an int. The code casts it to DirectShowLib.EventCode, then casts every constant it compares against (EC_VIDEO_SIZE_CHANGED, 0x16, 0x53, EC_COMPLETE, EC_LENGTH_CHANGED) to the same enum. Casting both sides of an equality to the same enum gives the same result as comparing the raw ints, so the enum adds nothing here. The -1 sentinel check already uses the raw int. I will drop the ec local and compare eventCode directly everywhere. One thing to confirm first is that those EC_ constants are int-typed, or implicitly convertible to int, so the direct comparisons still compile. The 0x16 and 0x53 branches both do BeginChangeDisplay, VideoSizeChanged and EndChangeDisplay. Merging them is tempting, but I keep them as separate branches so this stays a pure cleanup, and the order of checks does not change.

In the WM_USER branch, a local named wparam is assigned m.LParam. The comment above already says the query id is read from LParam. The name contradicts it and invites someone to "fix" it to WParam. Reading m.LParam.ToInt32() inline against WA_TIME removes the confusion. The m.WParam check below it stays as it is.

The Volume getter and setter map between 0..100 and the renderer's -10000..0 range. In the exponential getter, tmp is really an exponent for Math.Pow(10, …). In the linear getter it is a fraction that gets squared. I will name them that way and return the expressions directly. In the setter, vol holds a log10 result, so it becomes exponent, and vol2 is just the value assigned to videoPlayer.Volume, so I assign it directly. In the square-root branch the parameter-derived vol stays, and only vol2 goes. The arithmetic, the (int) truncations and the Math.Round calls must stay exactly as they are. Reordering a cast could move results by one step. The method that launches or finds a remote process also ends by returning WaitGetMediaRemote's result through a needless local, and I inline that.

Other files get the same kind of cleanup. The DateTime deadline locals called T in the remote helper become deadline, and GetMediaRemote returns TryGetRemoteObject directly. In the ngen routine, systemDir and frameworkDir become windowsDir and ngenPath, since the latter is the path to ngen.exe. That routine also sets WindowStyle and CreateNoWindow twice and UseShellExecute twice, so I drop the repeats, and the concatenated argument literals become single strings. The launch order and which process WaitForExit waits on stay the same. I keep the comment saying it waits only for the DirectShowLib uninstall. The playlist loops get names like folderFiles and subFolderFiles in place of files1 and files2. The registry code uses progIdKey for the root key and subKey for the reused child key, since keyIcon was wrong for most of its uses. In the progress property, one redundant float cast on the divisor goes. Float divided by int still promotes, so the division does not change.

I also need to check whether DirectShowLib is still referenced elsewhere in this file before touching any using directive. The EventCode cast may not have been its only use, so I leave imports alone unless the compiler says otherwise.

Tests should pin down behaviour, not names. For volume, setting 50 with exponential audio should give -753, and 1 should give -5000. With linear audio, setting 25 should give -5000 and read back as 25. Each event code should still trigger its handler: size change, the display-change pair, file end and length change. A WM_USER message with WA_TIME in LParam should still fill Result, and other ids should leave it untouched.